When a level is cleared and the player reaches several star milestones in one run, the "Level cleared" analytics event reports the wrong numbers. Every milestone group (deaths, restarts, tries and litku before 1, 2 and 3 stars) is filled with the counts for the highest star just earned. Jumping from no stars straight to three therefore sends three identical groups. Each group should report the counts recorded for its own star tier, so the per-star funnel data is meaningful. This holds whether the stars come one at a time or all together.

In the level-cleared handler, the code compares the previous star count from tempPlayerScore (zero when there is none) with playerScore.getStarCount(). It then adds up to three groups of properties to analyticsObject before Analytics.SendEventAll. Each group is guarded so it is sent only the first time that tier is reached. The guards are oldStarCount == 0 with starCountEarned >= 1, then oldStarCount < 2 with starCountEarned >= 2, then oldStarCount < 3 with starCountEarned == 3. Those guards look right. The bug is in the arguments. Every getter on PlayerData.Instance.PlayerAnalyticsData (GetDeathsBeforeStar, GetRestartsBeforeStar, GetTriesBeforeStar, GetLitkuBeforeStar) is passed starCountEarned, not the tier the property is named after.

When the player gains one star at a time, starCountEarned equals the tier being reported, so the bug is hidden. It shows only when a run crosses more than one tier. A 0→3 jump fills deaths_before_1_star, deaths_before_2_stars and deaths_before_3_stars all from star 3's record. A 1→3 jump does the same for the 2- and 3-star groups. The existing comment even says this outright: "jumping from 0 to 3 sends all three groups with the same values". So it was known behaviour, but it defeats the point of tracking each tier separately.

The fix is to pass the literal tier, 1, 2 or 3, inside each block. The block already knows which tier it stands for by its property names and its guard. I thought about looping over tiers from oldStarCount+1 to starCountEarned and building the property names. That would tidy the repetition. But the names are not uniform ("_1_star" singular against "_2_stars" plural), and the 3-star guard uses == where the others use >=. A loop would have to special-case both, which is more to get wrong for no gain. I keep the three explicit blocks, change only the arguments, and reword the comment so it says each group carries its own tier's counts.

On edge cases: the getters take a star index and presumably read a per-star record. The test data stores star_1, star_2 and star_3 entries with death counts of 1, 2 and 2, so passing 1..3 should line up with what is saved. It is worth confirming that a tier with no stored entry falls back sensibly. That matters most for GetTriesBeforeStar, since in the test it yields 1 with one death and zero restarts stored for star 1. The guards themselves do not change, so already-reached tiers still send nothing.

Nothing else in this method needs to change. The getters' contract is what this fix relies on, though, so I want to check that they index by the tier argument and not by some current-run state.

A test should seed player_analytics with different per-star counts, for example deaths of 1, 2 and 2 for stars 1–3. It then clears the level from zero straight to three stars and reads the sent "Level cleared" event. It should assert deaths_before_1_star is 1, deaths_before_2_stars is 2 and deaths_before_3_stars is 2, plus a tries value for star 1. Under the current code every group would show star 3's values, so the 1-star assertion is the one that catches the regression.